Two defects in function computation need fixing. When a user-defined function is called with the wrong number of arguments, the compute dialog leaves its button disabled and shows no result. Instead it should show "Fehler!" and enable the button again. The nesting limit also counts every call ever made rather than the current depth, so recursion fails even after earlier calls have returned.

In the compute dialog, the call to `et.Compute(null)` is guarded only by a `NestingException` handler. Any other exception skips the code that writes the result and enables the button, so the dialog stays stuck. An argument-count mismatch is one such exception. I'll add a general catch that sets `resultString` to "Fehler!" and falls through to the existing output path, so the button is released. I'm not narrowing it to one exception type, because any failure should free the UI. The nesting handler stays as it is, with its message box.

In `StackMonitor`, `CallCounter` only ever increases and `RemoveCall` never lowers it. I'll decrement it only when `stack.Remove` actually removes something, so unknown ids still have no effect.

The limit setter also checks the old `maxNesting` instead of `value`, so a zero or negative limit gets accepted. I'll fix that check too.

For tests: the dialog should show "Fehler!" with the button enabled for a call missing one argument. A monitor limited to 1 should accept two add/remove cycles in sequence.